The NewArchive code does not compile after the move to the current project layout. Its files still import namespaces from the old layout, which no longer resolve, and the shared logging and perf types now live elsewhere. The archive code needs to build cleanly again against the current namespaces.

This file imports four namespaces from the old layout: LongTermArchiveService.Archive.NewArchive.FolderIndexGenerator, LongTermArchiveService.LogAndPerf, LongTermArchiveService.PerfLog and LongTermArchiveService.Utils. The index-loading path builds its perf log with the fully qualified form new PerfLog.PerfLog(ArchiveLogger.InfoLog, true). Those namespaces are probably gone now, and IPerfLog, PerfLog and ArchiveLogger seem to come from LongTermArchiveService.Domain.Logging. I plan to replace all four imports with that one namespace and construct the logger as plain PerfLog. With no PerfLog namespace left, the old qualification would either fail to resolve or stay ambiguous.

The sibling NewArchive files need the same cleanup. Some also need LongTermArchiveService.Archive.Archiving.Helpers. StorageDriveHdd has to fully qualify System.IO.File, because the archive's own File type (used as File.GetFile elsewhere) clashes with it. Two places compare against FileStatuses.WritingAndReading instead of the old status values, and those comparisons need a close review.

The real test is that the project builds. Beyond that, I'd like a test that loads an index from disk and checks that the perf log still records the "Getting started index from disk" step.